The registration result value is spelled "RegSucess" in the RegResult enumeration and wherever the dispenser driver uses it. The misspelling spreads into every caller and makes the code harder to search and read. It should be spelled correctly, "RegSuccess", with behaviour unchanged.

This file uses RegResult.RegSucess in three places. Two are where the result of AnalysisRegCode is checked, once before SaveRegCode runs and once after it. The third is the ternary that picks between the success value and RegResult.RegOver. The logic is fine. Only the identifier is misspelled. I want a real rename rather than an alias member with the correct spelling, because two names for one value would leave readers wondering whether they differ. Since this is a pure rename, the conditions and their order must stay exactly as they are.

The enum declaration itself lives elsewhere and has to be renamed at the same time, or this file will not compile. I still need to search the whole project for any other use of RegSucess, including strings or serialized names that might rely on the enum's text rather than its numeric value. A test only needs to confirm that the project builds and that the existing behaviour around the success value is unchanged.